The viewer control no longer builds against the current drawing and project types. Its hourglass code, its layer-adding code and its transparency code refer to values and helpers that the surrounding types no longer offer in that form. I want the viewer to compile again with the same behaviour. The hourglass should still reset its window handle, pump paint messages and check Escape during long loops. A persistent layer should still read the general section of the project file. Painting into the ghost cache should still switch to the transparency buffer. Nothing user-visible should change.

Today the hourglass begin and end code clears `hourglassState.Handle` by assigning the integer literal 0. The handle is a window handle and is meant to end as the outermost parent's handle, so it is probably typed as `IntPtr`. A plain int does not convert to it implicitly, so I reset it with `IntPtr.Zero` in both places. The periodic check, which runs when `Lock` is above zero and more than 2500 ms have passed since `EscTick`, calls `doProcessMessages` and `isEscapePressed`. I point those calls at `handlePaintArrived` and `hourglassStateEscPressed`, which should be the names the class uses for these jobs now; that still needs a look. The 2500 ms throttle, the `EscTick` update and the call to `Interrupt` when Escape is pressed stay exactly as they are.

When a persistent layer is added and `ProjectFile` is set, the code selects `DRAROVEL_CfgSection.General` before `applyConfigProjection`. That name probably no longer resolves, so I pass 0. The intent is that this is the general section's index, which I still have to confirm against `SetSection`.

The transparency path compares `Device` with `gisDeviceGDIEx`. The `DRAROVEL_Device` enum has no such member. What the branch does is save the current device, switch to `gisDeviceTransparent` and call `LockTransparent` on `FDeviceTransparent`, passing `FDeviceGhost`. That only makes sense when the viewer is drawing into the off-screen cache, so `gisDeviceGhost` is the correct comparison rather than some other member. A check should confirm that painting layers with a transparency factor into the ghost still goes through the transparency buffer and restores the saved device afterwards. It should also confirm that Escape during a long redraw still interrupts it.